The player's command-script handler does not compile: a merge left conflict markers in the command switch, between the VR controller commands and the new "scroll" command. Both sets of commands should work together. Scripted VR controller poses and button presses, and scripted mouse-wheel scrolling, each need to run from the same playback scripts.

The command switch in Player still holds a "<<<<<<< HEAD" / "=======" / ">>>>>>> issue6" block. On one side are the "controller" case, which reads six floats into the right VR controller's position and rotation, and the button case, which raises trigger or button-two press and release events. On the other side is the "scroll" case, which sets the "Mouse ScrollWheel" axis and mouseScrollDelta for the next frame. The markers break the build. The two sides also share one trailing break. Taking only one side would lose a feature.

I'll keep both sides. I'll delete the markers and give the button case its own break before the "scroll" case, so control does not fall through. The existing break then closes "scroll". Nothing else in the file needs to change. A test script should run a controller pose, a trigger down/up, and a "scroll 1" line in sequence. It should check that the hand transform moves, that the trigger events fire, and that the wheel axis reads the given value without side effects from the neighbouring case.